The report screens (journal, trial balance, reconciliation) need grid support they lack today. They must find the totals row at the bottom and show column titles on more than one line. They should also not redraw row by row while the rows are refilled, so reports stay readable and responsive.

The grid extensions offer only a few helpers today. CurrentRowIndex returns -1 when there is no current row, and SelectedIndexes lists the selected rows. The report screens need the totals row, and I make that RowCount - 1, so an empty grid gives -1 like the current-row helper. This holds only because the list grids turn off AllowUserToAddRows. With the new-row placeholder on, the last index would point at the placeholder. Column titles that contain "\n" are cut off unless header wrapping is on and the header height sizes itself, so one helper sets both.

DataGridView has no BeginUpdate. I pair SuspendLayout with a ResumeLayout plus Refresh. I avoid native redraw messages because these screens also run on Mono. SuspendLayout nests, but each EndUpdate refreshes. Tests should check -1 on an empty grid, the index of the totals row, and the wrapped header settings.